In this pivot grid sample, the private helper that builds a wrapping handler for the `ResultChanged` event is named as if it were an event-raising method (`OnResultChanged`). This misleads readers about what it does. It should be named for what it actually does, in line with the other naming cleanups in the sample.

The custom `ResultChanged` event accessor takes an `EventHandler<EventArgs>` from subscribers. It wraps that in an `EventHandler<ResultChangedEventArgs>` through a private static helper, records the pair in `resultChangedHandlers`, and attaches the wrapper to `base.ResultChanged`. The helper is called `OnResultChanged`. By .NET convention that means a method that raises the event, yet all it does is return a lambda that forwards to the subscriber. Someone reading the add accessor could think the event is being fired during subscription.

I'll rename it to `CreateResultChangedHandler`. Its only caller is the add accessor, which needs the same update. The remove accessor probably looks up the stored wrapper in `resultChangedHandlers` rather than calling the helper, but I should check that. Nothing changes in behaviour, so no new test is needed. A subscribe and unsubscribe check that confirms the handler still fires and then detaches would cover it. This matches the renames to `GetDefaultHierarchyDescriptors` and `GetTenorDate` in the data source files.